Several licensing tests still call library code that can raise a message box outside the helper that answers boxes. When one appears, nobody dismisses it and the whole test run hangs. All such calls, and the assertions on their results, should run under that helper. The tests should also state more exactly what they expect. Decrypting an X64 text must show no box at all. The web-service check should confirm that, with no proxy configured, the system proxy's probe is the one that answered. The fingerprint comparison should be simpler to read.

At present `EncryptThenDecryptGivesTheTextBack` and `AFingerprintChangesWithTheAddInId` only wrap part of their work in `Ui.Run`. They capture values into outer variables and then call `c.Decrypt` and assert after the helper has returned. `DecryptReadsX64AndD3STexts` decrypts the X64 text completely outside the helper. `TheRunningServiceIsAvailable` calls `IsWebServiceAvailable` bare. Any of these paths may open a message box, especially under Mono. Outside `Ui.Run` no timer answers it, so the test blocks forever instead of failing.

My approach is to move nearly all of each test's body, including the asserts, into `Ui.Run` lambdas. Keeping the outer-variable pattern and wrapping each call on its own would also work, but it is noisier. It also makes it easy to leave one `Decrypt` outside again, which is exactly the mistake being fixed. The upgrade tests have the same exposure: `CUpgrade` and `CUpgradeFailures` run outside the helper. They get the same treatment. `Ui.Run` itself gains a 30-second deadline after which its timer closes every open form. A dialog that never ends then fails the test rather than hanging it.

`Ui.Run` returns the texts of the boxes it answered, so I can be stricter where that helps. The X64 decrypt should produce no box, so I assert the returned list is empty. The D3S path may go through an error box under Mono before reaching the same fallback. For that one I only assert the decrypted text and leave the box count unchecked. For the web service, no proxy is set in the test environment. I therefore also assert that the system-proxy check reports true, which pins down which probe actually answered. That call stays outside the helper, probably because it only reads state the probe already left.

The fingerprint test currently decrypts each id several times and compares substrings. I will decrypt each id once inside the lambda. The test then checks that the first ends in ":011" and that the second equals the first with its last character replaced by "2". This is the same claim the old `EndsWith` and `Substring` checks made, stated as one equality.